The shared helpers for text, dates, amounts and id numbers now live in a module called DratavioFunctions, and the old QuadaBex name is being retired across the program. The Formas480 print routines still call QuadaBex.SSFormatE to format valor6 on the confirmation row. They need to reach the same helper under its new home, so the form builds and prints exactly as before. Both print paths need this, and so does the comment describing it.

In Formas480, both print routines put valor3 at column cu1 and then move only the column to cu2, without advancing cuy, so the formatted valor6 prints on the same row. The text comes from QuadaBex.SSFormatE(Variables.valor6) and goes to PrintText with no check or trim. A comment above the first call also names QuadaBex as the source of that text. The file's Imports line is moving from GarnoLix.QuadaBex to GarnoLix.DratavioFunctions. DratavioFunctions is a Module, so its members are in scope unqualified. Dropping the prefix would compile, but I'm keeping the qualified form, as Contrasena and MostrandoPagos do for their calls. That way the call sites still show where the helper lives, and they can't be captured by some other SSFormatE in scope.

So I change both SSFormatE calls (the A routine's and the second, near SaveNumConf) and the comment, and change nothing else. Row and column handling, the 26-character cut on valor2, and the valor4/valor5 join all stay as they are. I still need to confirm that DratavioFunctions actually defines SSFormatE with the same signature and output, because the new module's listing doesn't reach it. I also need to search the project for any remaining QuadaBex references. A test should pin down that valor6 prints at cu2 on valor3's row with the same text as before, for ordinary, empty and large amounts.